When EditPdf runs with overwrite and the input PDF cannot be processed, for example because the file is not a valid PDF, a temporary file stays behind in the user temp directory. The temp directory should be left empty whether the edit succeeds or fails.

In the overwrite path, the code writes the marked PDF to a GUID-named file under `ConfigManager.UserTempDir`. It then copies that file over `pdfArg` and finally deletes it, wrapping only the delete in a try/catch that logs failures. The trouble is that `File.Create(tempFile)` runs before `pdfMarker.WriteMarks` does. If `WriteMarks` throws on a bad input, or the copy fails, the exception skips the delete and the temp file is orphaned. I'll put the write and the copy in a try and move the existing delete into a finally. The delete keeps its own catch so a cleanup failure stays a logged, ignored event and never masks the original exception. The error itself still propagates, so the command reports the failure as before.

The existing test already checks that `tmp` is empty after a successful overwrite. I'll extend it by writing "not a pdf" to bad.pdf, running EditPdf with -ow, and asserting that it returns `ReturnCodes.UnexpectedError` and that `tmp` is still empty.